Sales orders whose lines are grouped lose data or fail to import. When an order has more than one item group, the lines of each later group land on top of the lines of the earlier groups, so only part of the grouped lines reach the export. When an order's grouped lines outnumber the order's direct child elements, parsing can stop with an index-out-of-range error. Every line inside every group of an order should be kept, in document order, and no order should fail because its groups hold many lines. Orders without groups must parse as they do now.

Right now each order's per-line arrays, including the group arrays (GroupTxnLineID, ItemGroupFullName, GroupDesc, GroupQuantity, IsPrintItemsInGroup), the GroupLine* arrays and Other1/Other2, are all allocated with CustomNode1.ChildNodes.Count slots. That bound holds for plain lines, since every SalesOrderLineRet at the top level is itself a child of the order. It does not hold for lines nested inside a SalesOrderLineGroupRet: those are grandchildren, and one group element counts as a single child however many lines it contains.

The second problem is in the SalesOrderLineGroupRet branch. There recordCountLine is declared inside the group block, so it starts at 0 for every group and indexes the GroupLine* arrays from slot 0 again. With two groups in one order, the second group's lines overwrite the first group's. So I have two faults that compound: lines are lost through overwriting, and once the counter no longer resets, the arrays can be too short for all nested lines of the order.

The fix is to move recordCountLine out to the per-order setup, next to headerCountSalesOrder = 0, so it resets once per order and then runs on across all groups of that order. Then I size the group, GroupLine* and Other1/Other2 arrays to the larger of the child count and the number of SalesOrderLineRet elements found under the order's SalesOrderLineGroupRet children, which a SelectNodes on the path SalesOrderLineGroupRet/SalesOrderLineRet gives me. I take the maximum, not the nested count alone, because the group-level arrays are probably indexed per group as well, and the child count already covers the number of groups. I considered switching to lists, but that changes the shape of SalesOrderList and everything that reads it, including the export. Keeping arrays and fixing the size is the narrower change. I only widen the arrays that are indexed by nested line here or probably in the export. The plain-line arrays stay sized by child count, because their index is still bounded by it.

Edge cases: an order with no groups yields a nested count of 0, so the size falls back to the child count and behaviour is unchanged. An empty group adds nothing to the count and should not advance the counter. The XPath only looks at direct group children of the order and their direct line children, which matches how this branch walks ChildNode1.ChildNodes. I still need to check that recordCountLine is incremented once per nested SalesOrderLineRet and nowhere else, and whether Other1/Other2 are written with it on this path.

The same sizing and reset pattern appears in the sibling sales order parsers, and they need the same treatment so all entry points agree. I also need to look at the export that reads these arrays and check that it walks the GroupLine* arrays by a running index across groups, not per group. Otherwise the parser would keep the data while the export still drops it.

A test should parse an order with at least two groups whose combined nested lines exceed the order's direct child count. It should check that no exception is thrown, that every nested line is present in the GroupLine* arrays, and that the second group's lines follow the first group's. A second order parsed in the same run must start again at slot 0. An order without groups should produce the same arrays as before.